The phone API accepts log records that act on a student without checking that the student is the one signed in on the sending phone. Any device can post a message, mark a notification read or sign up for or cancel an event in another student's name. Those actions should be accepted only when the student in the record has logged in on that device, as recorded at login. Otherwise the request should fail with "Aluno não encontrado". The tests that play the phone must then send each record from the matching student's device.

The test helper Fone builds a one-record logmessage body of the form |1|type followed by five length-prefixed values, and posts it to apiremoto/logmessage. It always sends iddevice "1". The tests use it for FCM token registration for student 1, for NFY and MSG records for students 2 and 3, and for EVT records that sign students 2 and 3 up for an event and cancel student 3. The agenda lambda also calls apiremoto/calendar_mysql with iddevice "1" for any student. All of this passes today only because the server never compares the device with the student named in the record.

On the controller side, the MSG and notification-read branches take the student from ds_tempo, and the EVT branch takes it from ds_arg1. Each branch then writes for that student without any check. I am adding a small check that looks for a tb_dispositivo row with this ID_DISPOSITIVO and ID_ALUNO, which login writes. If no row exists, it throws "Aluno não encontrado", so the request comes back with that DS_ERROR. I am placing the check per record type, right after the session is set up, and not once per request. The student id sits in a different field for each type, and FCM records carry no student action that needs the check. Another file's test pins the failure down: inscr_cancela_event from device 1 for student 10 returns that error and creates no EVENT_INSCR entry. The calendar path probably gets the same check in the branch further down, which is why the agenda calls have to change too.

With the check in place, every Fone call here needs a device bound to its student. Rather than hard-coding a device inside the helper, I am giving Fone a leading device parameter. That keeps one helper for all record types and makes the sender explicit at each call site. The calls become: device "1" for the FCM token of student 1, device "2" for the NFY and MSG of student 2, and device "3" for the MSG of student 3. The EVT calls use "2" for student 2 and "3" for both of student 3's records. The agenda lambda passes the student id as iddevice as well. The scanning tests in another file are moving from devices like 9101 to 1 and 2 for the same reason. The seed data probably binds device N to student N for these students, and I should confirm that in the fixture before relying on it.

One edge case is the EVT record. Its first value is the event id and the student is the second, so the device must match the second value and not the first. In the events test, id is the new event's id, so the device has to be "2" or "3" and not id. Another is ADueNotification...: the FCM record registers the push token for the device. Passing "1" keeps it tied to student 1, whom Enviar targets, so the push count should remain 1.

A Fone call that now fails would show up as a nonzero ID_ERROR in the helper's own assertion. That is useful, because a wrong device pairing shows up right at the call and not as a confusing missing row later in the report or detail HTML.

The tests should pin down that the existing flows still work end to end when sent from the right device. The report still shows the sent, received, read and answered counts for student 2. Carla's question is listed and can be filtered. Bruno ends up Inscrito and Carla Cancelado. Only student 2's agenda shows the 19:30 event. The refusal path itself is covered by the other file's assertion on "Aluno não encontrado".